Pickups no longer build against the current collision layer. The collider component and the collision info passed to handlers now use different member names, and Actor no longer takes a pickup handoff. Pickup still uses the old names, so the project does not compile. Pickups must work as before. A pickup should react only to the player layer, be collected on contact, hand its payload to the touching Actor, and stop colliding once collected. Multiplayer-exclusive pickups should only be tested in multiplayer games.

Pickup reaches into its collider or its collision info in four places. At setup, when the mask equals 1, it moves that mask into layerPlayer and clears the collider's own mask. In Update it saves the current mask, sets layerPlayer, and then runs a collision test and puts the saved mask back (both gated by multiplayerExclusive). In the collision handler it looks up an Actor on the contacted object and passes itself to that actor. When collected it zeroes the mask. Every one of these uses names the collider and CollisionInfo no longer have. The other handlers (TurretController, InteractiveProp, MeleeAttackBehavior) now read info.gameObject, the collider's mask is collisionLayerObject, and the test call is TestCollision.

I'll make this a rename and keep the logic the same. The == 1 hack, the save-and-restore around the test, and the zeroing on collect all keep their current meaning, now applied to collisionLayerObject. I could rework the player-layer swap into something cleaner, but that would change how pickups are filtered, and this work is only about compiling against the new API. The payload handoff is the one real shift. Instead of calling actor.ActorCollide(this), the pickup calls ActorCollide(actor) on itself. I still need to confirm that Pickup or one of its bases (Entity now sits on CombatEntity) provides ActorCollide taking an Actor. I also need to check that it applies the payload the way the Actor-side method did. The null checks on payload and on the contacted object stay.

Tests should cover four things. A player-layer actor touching the pickup collects it and receives the payload. A non-Actor contact is ignored apart from the "itemCollect" dispatch. The mask goes back to its saved value after a test. After collection the mask is 0, so no second collect happens.